Across the view models and interop wrappers, the Dispose(bool) overrides take their flag as an opaque parameter named A_0. That name says nothing about whether the call is an explicit dispose or the finalizer path, which makes the disposal code harder to read and review. The parameter should carry the conventional name, with behavior unchanged.

In this file, three Dispose overrides each take a [MarshalAs(UnmanagedType.U1)] bool A_0 and branch on it. When it is true, they run their try blocks and then defer to the base, whose disposing chain runs in finally blocks. When it is false, they simply forward to the base. The name A_0 is unclear. Readers have to infer from the comments ("The flag is set at most once", "Both paths always reach the base") that it is the standard disposing flag. Renaming it to disposing matches the .NET Dispose pattern and the existing comments. I'll keep the marshalling attribute, HandleProcessCorruptedStateExceptions, and the bodies exactly as they are, so only the identifier and its uses in the if conditions change.

This is a pure rename. Parameter names are not part of override matching, but named-argument callers would break. A caller writing Dispose(A_0: true) is unlikely, though I should still search for one. For consistency I'll apply the same rename to the base classes in ManagedUI.Interop and to the sealed handle types, so every level agrees. No behavior changes, so the existing disposal tests only need to keep passing: the explicit path sets the flag and reaches the base, and the finalizer path forwards false.